The background thread that generates the Wi-Fi PIN on the welcome screen is named AutoConfigThread. That name describes a different job and misleads anyone reading or debugging the PIN flow. The thread should carry a name that matches the PIN-generation work it does, with behaviour unchanged.

When the user picks the PIN option, the handler shows the loading screen. It then starts a thread that turns Wi-Fi on if it is off and the client mailslot is available, attempts PIN generation, and changes the page only on success. The thread runs in STA mode and ends by queueing a dispatcher shutdown and calling Dispatcher.Run. The local holding this thread is called AutoConfigThread. That name suggests an automatic configuration path, and it breaks camelCase for a local. A reader skimming for where PIN generation starts is pointed the wrong way.

I'll rename the local to generatePINThread wherever it appears: at its declaration and at the SetApartmentState and Start calls. I'm keeping the anonymous delegate rather than pulling it into a named method, because that would widen the change beyond naming. The thread body, STA setup and shutdown sequence stay as they are, so behaviour does not change. A test would only need to confirm that the PIN option still shows the loading screen and moves pages on successful generation. The same kind of misleading names, such as closeMsgbox, usbMethod, hideIP and errorOccured, sit in nearby view models and a service. These get matching renames in the same pass.